ChangeKey misbehaves for reverse and non-looping modes. A key set up to run end-to-start still begins on the first value. After the last step, a None-type key never reports that it is done, and EndToStart never finishes at the start. isPaused reports and sets the opposite of what its name says. Begin() also ignores direction. Each mode should start, step and stop where it should.

When the setup method sees an end-to-start type, it sets m_Direction to false and m_ValueIndex to the last index. It then assigns Value from keyValues[0], so the initial value disagrees with the index it just chose. I'll read the value from m_ValueIndex instead, which stays correct for the forward case too. In the forward stepping branch, reaching the final index only sets isFinished for StartToEnd. A None-type key is probably meant as a plain one-shot, so it should finish there as well. In the backward branch, hitting index 0 only finishes PingPong. EndToStart is also a single pass that ends at the start, so it belongs in that condition. The cycled variants keep their existing turn-around or wrap paths.

isPaused currently returns enabled and sets enabled to the value given. A paused key is really a disabled component, so both the getter and the setter need to negate. Begin() resets time and sets the index to 0 no matter the type. It should recompute m_Direction from m_Type, going backward for EndToStart and EndToStartCycled, and start the index at the matching end. Tests should pin down the first value for each type, isFinished for None and EndToStart, isPaused round-tripping, and Begin() on a reverse key.